Several test classes each keep their own private copy of the same helper. It searches the English-Czech book for a word through the app searcher, asserts that the search succeeded, and returns the current keyword. Whenever that lookup changes, every copy has to be edited, and the copies can drift apart. The tests should share one lookup that behaves the same everywhere.

This test class, like at least one other, defines a private static Find that runs MbeApp.appSearcher.FindAnyInCurrentBook on the UI thread against TestWorld.BookOf("EnCs60"), asserts true, and returns CurrentKeyword. The copies are identical word for word. TestWorld already owns the book lookup and the set-up, so I am moving Find there as an internal static method that calls BookOf directly. I will delete the private copies and change the callers to TestWorld.Find. I am not adding a shared base class, because the classes already lean on the static TestWorld and a base class would add inheritance for no gain.

The behaviour has to stay exactly the same. Find still runs the search through UiThread.Run, still fails the test when the word is missing, and still leaves the keyword as the searcher's current one. The navigation test depends on that last point: FindNext and FindBefore walk from that keyword across the index block boundary between "egg" and "eye". The existing assertions in the navigation and formatter tests, such as the "eye"/"egg" and "bank"/"book" steps and the apple HTML checks, cover the move. No new test is needed for this refactor.